Once a user hides the "use template" warning, the template combo box is left empty on later ticks. No template gets selected by default, unlike when the warning is still shown. The first template should still be picked as the default when nothing is selected, whether or not the warning is hidden.

At present everything sits behind the `presenter.HideUseTemplateWarning` check. When the flag is false, the code shows the warning dialog about volatile data in the Aspect and, in that branch, sets `cmbTemplate.SelectedIndex = 0` to pick the first template. When the flag is true, the whole block is skipped, so the dialog and the default selection both go away. The comment states this outright, but hiding a warning should only silence the dialog. It should not change which template starts out selected.

I'll add an else branch on the same condition. When the warning is hidden and `cmbTemplate.Value` is null, it sets `SelectedIndex` to 0. I'm not moving the selection out of the if block, because inside it the selection depends on the dialog outcome. The null check keeps a choice the user has already made. I'll also reword the comment. A test should hide the warning, check that the first template gets selected when none is set, and check that an existing selection stays put. The empty-list case for index 0 probably needs a look.